The command-line command classes use names that say the wrong thing. Reading the options collection of a command goes through a method whose name suggests it returns a default account. The calls that read and move the console cursor are named as if they dealt with exit codes, status codes and progress. Several option fields are also misnamed. Because one method name hides another with a different meaning, it is easy to call the wrong one. I want every command to use names that match what the members actually do, with no change in behaviour. The goal is that the progress and option-registration code can be read and extended safely.

`CommandBase` declares `protected internal new OutputWriter GetDefaultAccount()`. It hides `ConnectionResolver.GetDefaultAccount()`, which returns a `BaseConnection`. So the same name gives either an account connection or the option writer, depending on the static type. `PlanCopyCommand` adds a third meaning: a public `GetDefaultAccount()` that builds a fresh `CommandOption` and stores it in `AccountOption`. Inside that class, `base.GetDefaultAccount().Add(...)` registers options through the writer, and the bare name builds an option. That is too many meanings for one identifier.

The cursor helpers are just as misleading. `GetExitCode()` returns `CommandConsole.CursorTop()`, and `GetStatusCode()` returns `CursorLeft()`. `SetProgress(current, total)` only calls `CommandConsole.SetCursorPosition`. In `PlanCopyCommand`, `ReportProgress` and the version-scan loop save the row and column. They then call `SetProgress(column, row)` to return to that spot and overwrite the percentage line. The first argument is really the left position and the second the top, so the names `current`/`total` hide the real argument order.

I will give each member the name of what it does. The writer accessor becomes `GetOutputWriter`. I will delete the old `GetOutputWriter` wrapper, which only forwarded to `GetDefaultAccount`, so there is one accessor. Once `CommandBase` no longer hides it, the account lookup in `ConnectionResolver` becomes `GetFirstAccount`. The cursor calls become `GetCursorTop`, `GetCursorLeft`, `SetCursorPosition(left, top)` and `ResetColor`. For the fields, `AccountOption` becomes `CommandWord`, `SilentOption` becomes `OutputFormatOption` (it is assigned to the writer's `FormatOption`), and `PrimaryOption` becomes `HelpOption`. The per-command factory becomes `CreateCommandWord` everywhere. That covers `PlanCopyCommand`, `RestoreFilesCommand`, and `RestoreDatabaseTask`, where it is currently `CreateConnectionOption`. I am not keeping the old names as obsolete shims. Keeping `GetDefaultAccount` on `CommandBase` would keep the hiding that causes the confusion.

Argument order is the part to watch. Every progress call site passes `(column, row)`, and the renamed `SetCursorPosition(left, top)` takes them in that same order. So the call sites need only the new name, with no swap. The overwrite logic must stay exactly as it is. `ReportProgress` moves to the saved position, blanks the old line with `PadRight(this.lastLineLength)`, and moves back before writing. The scan loop prints `processed * 100L / totalVersions` and uses 100 when there are no versions. The cursor is still captured once before the loop, so each report lands on the same line.

Other changes follow from this. `RestoreFilesCommand` and `RestoreDatabaseTask` switch their `GetDefaultAccount()` registration calls to `GetOutputWriter()`. `PlanSettingsBase.GetDefaultAccount()`, which registers plan options, probably becomes `AddPlanOptions`. `AddDefaultOptions`, `ParseArguments` and `InitializeCommand` in `CommandBase` use the new names. Option registration order has to stay the same, because help output follows it. Any other command or caller that still uses the old names, including callers of the account lookup, needs a look. The compiler should catch most of them, but code that reaches a member by a base-class cast deserves a second check.

For tests, I want each command's help output to keep the same options in the same order, with the same aliases, masking and visibility. Parsing a sample command line should still fill the same options, and the hidden format option should still act as the writer's format option. For `PlanCopyCommand`, a fake console should show every progress write preceded by a move to the saved left/top position. It should also show a zero-version run printing 100.